Error logging in the project classes under QuameTix.Projects still goes through the DrabeTix class. That class is a poor home for session error logging: the name says nothing about what it does, and the logging is meant to be owned by a clearly named session log. All the catch blocks in these project types should write errors through the session log instead, across every project implementation, not just some. What gets logged and how each method recovers after a failure should stay exactly as it is.

In this file every catch block reports through DrabeTix.WriteError. Four overloads are in use: one takes the exception alone, one takes a prefix string plus the exception (as in ParseChangeOfValue), one takes a message plus a trailing 0 (as in CreateUpdateValueLine and CreateAskValueLine), and one takes a single interpolated string (as in CheckBWCompatibility). After logging, each method recovers in its own way. It sets messageError or errorMessage from Resources, nulls rows, sets id and value to -1, returns "" or a two-element empty array, or returns true or false. The sibling project classes follow the same pattern, so this is a consistent repetition across files and not a one-off.

The need is a naming and ownership change, not a behavior change. I'll switch every DrabeTix.WriteError call to SessionLog.WriteError with the arguments unchanged. I could leave DrabeTix as a thin forwarder, or add a using alias, but either one hides the rename and leaves two names for the same thing. Changing the call sites directly is clearer and makes leftover calls easy to find with a search.

The main risk is overload resolution. SessionLog has to expose the same four shapes: (Exception), (string, Exception), (string, int) and (string). Otherwise the calls with a trailing 0, or with a prefix and an exception, will bind to something else or fail to compile. That still needs checking where SessionLog is defined. The recovery code in each catch block stays as it is: the error-message assignments, rows = null, the -1 sentinels, the return values, and the UpdateSignalsMutex.ReleaseMutex() call in one sibling file. Other files in the namespace make the same switch. Any other code that still uses DrabeTix.WriteError probably needs the same treatment, and a project-wide search for DrabeTix.WriteError should come back empty.

Tests should pin down that a failure in ParseChangeOfValue still yields id and value of -1, and that CreateUpdateValueLine and CreateAskValueLine still return "" or { "", "" }. CheckBWCompatibility should still return true on an exception, and each failure should produce one entry in the session log with the same message text as before.